The shape component cannot yet run as a stand-alone plug-in. It calls the `ShapeModuleEvent` callbacks as though the host had already wired every one of them. Its shape root also carries the host's generic bounds component instead of bounds owned by the shape. The goal is for the plug-in module to start on its own, find the scene canvas and its shape bundle, and let the registered element factory rebuild a saved 2D shape from JSON. The rebuilt shape must keep its name, parent, size, position, shape type and outline, with no editor host present. This matters because the scene loader needs to load shapes through the factory.

Right now `ItemShape2D` raises its notifications through calls such as `ShapeModuleEvent.OnCreateShapeGameObjectEventCallBack(objshape)`, `OnShapeCaptureShotCallBack()`, `OnRefreshSvgMesh(Root)` and the record-operation callbacks. These calls assume each member is directly callable and that something has filled it in. When the root is built, it gets a `BoxCollider`, an `ItemBounds` and a `Canvas`. Nothing keeps a reference to the bounds component. That ties the shape to a host-side component and to a host that has subscribed to every event. A test that only starts the plug-in module and a factory does not have such a host.

I am reshaping the `ShapeModuleEvent` members into hook objects that callers fire through `Invoke`. My intent is that a hook with no handler attached is simply a no-op, so the shape can be created, refreshed and re-skinned with no editor listening. The alternative the code suggests is to put `?.` null checks at every call site. That spreads the same guard across this file, the drag, cursor and insert code, and it is easy to miss one. The call sites here switch to `.Invoke(...)` with unchanged arguments, and so do those in the other shape files. For the bounds, I am adding the shape's own bound component and storing it in `_bound`, so later size updates can reach it without looking it up again.

Other code needs to follow. Callers of `Create` now pass the completion callback explicitly, and passing null is allowed. `OnUpdateSvgFile` takes its two extra flags at the call site. Every remaining direct call to a `ShapeModuleEvent` member needs converting; the compiler should flag any I miss. The one behaviour I must keep is the `sizeDelta` fallback to 1 when `Width` or `Height` is 0 during construction, since the real size is applied afterwards from the data.

A test should start a bare scene containing a tagged main camera and a canvas, then initialize the plug-in's module. It should assert that `MainCanvas` is that canvas and that the bundle path ends in the shape `.ab` under StreamingAssets. A second test should build the container, resolve the `IElementFactory` keyed "ItemShape2D", and create a shape from a serialized rectangle. It should then pin down the root name "Shape=s1", the page as parent, a size of 200 by 100, a local position of (5, 6, 0), `SimilarRectBaseShapeItem` as the current type, and every `ISVGRenderer` reporting 200 by 100 content bounds.